Every test class (ads, menus, puzzle, pre-ad, small scripts, make-over, level editor) builds its own output writer, temporary data folder and player, and several repeat the same helper that runs commands and returns what they printed. The copies have already drifted. I want one shared setup that each class uses, starting with the ads tests, so they all behave the same.

Today AdsTests keeps its own StringWriter for output, a fresh folder under the temp path, a Player built by NewPlayer() in the constructor, and a Run that records the output length, runs each command and returns the new text. The other test classes hold near-identical copies. I'm moving all of this into a common abstract base that creates the player on its own data folder and provides Out and Run. AdsTests then inherits it alongside IDisposable, and its output, data and player fields and Run go away. Its constructor keeps the ad server, the proxy and Host.RequestWait, and now only sets Application.platform to RuntimePlatform.Android.

The base constructor runs before AdsTests' constructor, so the player now exists before the platform is set to Android. The ads only make sense on Android, so I need to confirm that the platform is read when scenes start or commands run, not when the Player is constructed. I also need to check whether NewPlayer did anything beyond that and whether anything still calls it. Dispose still restores the proxy and stops the server. The existing ads tests are the check: they should pass unchanged on the shared Run.